Several small problems in the shopping data layer. Clearing the cart reports success even when saving the emptied cart fails. Paying with a saved card whose last four digits match nothing in the session crashes instead of returning a clear error. Order lines show the ship-via code where they should show its description. A download is counted even if reading the file fails. Odd characters in file names break the download request. Unlimited-download products get marked unavailable. The file-not-found message leaves out the file id. Each of these needs to behave correctly.

These are separate defects in one data class, so I'll go through them one by one. The clear-cart path already stores the result of webShoppingCart.Save() in retVal, then ignores it and builds ShoppingCartOperationResult with true. The fix is to pass retVal through, so a failed save comes back as a failed operation. The empty strings for the other two arguments stay as they are.

In the payment path, when the card number matches a saved card, the code looks in the session list "CustomerCreditCards" for an entry whose PartialCardNumber ends in those four digits. It then reads SelectedCreditCard.CCProfileId with no check. If nothing matches, FirstOrDefault gives null and we get a NullReferenceException. That exception is either swallowed by a general catch or shown as a vague failure. I'd rather return a MessageResult with Status false and a plain message saying the saved card does not exist, right after the lookup and before iReceipt is touched. A null session list is a separate case that this check does not cover. It probably deserves a look later.

Both order-detail mappings set ShipViaDescription to ShipViaCodeString, which just copies the code. The detail object's ShipViaCode property seems to carry a Description, so both places should read ShipViaCode.Description. I'm changing both so the two order views agree. Whether ShipViaCode can ever be null on a detail line still needs checking. If it can, this will throw where the old code did not.

For downloads, the current order inside the using block is: call UpdateDownloadsCount, set Session["FileDownloaded"], then return ReadFully(stream). If the read throws, the customer has already used up a download and has no file. Reading into a byte array first, and only then updating the count and setting the flag, means a failed transfer never costs a download. The cost is holding the whole file in memory, but ReadFully already returns a full array, so nothing changes there. Separately, DownloadFileStream puts downloadResourceType, fileName and additionalPathExtension straight into the query string. A file name with spaces, ampersands or quotes then produces a broken request. Running each value through Uri.EscapeDataString fixes that and leaves the base URI alone.

In UpdateDownloadsCount, isNotAvailable is true whenever DownloadCount reaches NumberOfDownloadsPurchased. That is wrong for unlimited files, and wrong when the purchased count is zero, since any count is already at or above it. Those products go to NOT_AVAILABLE right away. The rule should be: the line is unavailable only when LimitedDownloadsFlag is set on DCDFileDetails[0], NumberOfDownloadsPurchased is non-zero, and the count has reached it. The EVROLIN data class has the same availability logic and needs the same condition. Its loop also needs to run over DCDInfoList instead of the send-log collection. I'm relying on DCDFileDetails always having at least one entry, and that should be confirmed. The not-found branch calls string.Format with "FileNotFoundErrorMsg" and no placeholder, so the file id never appears in the message. Adding {0} fixes that.

Tests should pin down these behaviours:
- A failing Save makes clear-cart return false.
- An unmatched card number returns the error result instead of throwing.
- ShipViaDescription differs from the code when the description differs.
- A stream that throws during the read leaves the download count unchanged.
- File names with reserved characters arrive decoded correctly at the service.
- Unlimited files and zero-purchased lines stay AVAILABLE after many downloads, while limited ones flip at the purchased count.
- The not-found exception message contains the file id.